Sorting metadata items misbehaves when FactItems are involved. A FactItems instance always reports itself as less than anything, even another FactItems, so ordering is inconsistent. Fact items should still sort first, but comparisons must stay consistent and fall back to normal ordering among peers.

Right now CompareTo in MetaDataItem returns -1 whenever `this` is a FactItems, before it even casts `obj`. That breaks the comparison contract. Two FactItems both claim to be smaller than each other, and comparing a regular item against a FactItems never puts the fact item first from that side. Instead it goes on to the DisplayOrder comparison. Sort routines that rely on a consistent, antisymmetric comparer can produce unstable or wrong orderings, or may even throw.

I'll cast first, then work out whether each side is a FactItems. When they differ, the fact item sorts first, so I return -1 if `this` is the fact and 1 otherwise. When both are facts, or both are not, I fall through to the existing DisplayOrder comparison and whatever tiebreak comes after it. I keep the existing type-name string check rather than switching to `is`, so subclasses are treated as before. Tests should check antisymmetry for a fact/non-fact pair, that two FactItems order by DisplayOrder, and that an item compared with itself gives 0.